The receipt form's Load code still goes through the old "Sila"-named display helpers for the balance-column hook and the deleted/done document-state mark. Several other forms in the codebase already use the Velrato-named helpers, as do receipt fast save and the number formats. This form should be switched over too, so the naming is consistent and nothing breaks once the old names are retired. Grid display, dispose-before-reattach behaviour and the state marks should work exactly as they do now.

In Load, FrmEsal first disposes any existing _receiptNumberDisplay. It then attaches a fresh hook to GridView1 through SilaNumberDisplayHooks.AttachGrid. That call passes the connection string and a provider that re-reads OBJ.SQLconn.ConnectionString. It also passes ReceiptBalanceFields and a legacy-display callback that forwards to ReceiptLegacyDisplay. Load also attaches SilaDocumentStateMark to GridControl1 with the title label, the deleted and done labels, and BtnWaithigEsalMesg. The problem is only naming. FrmCurrencyEsal and FrmFatora are being moved to VelratoNumberDisplayHooks, VelratoDocumentStateMark and FrmVelratoErrorDetails in the same sweep. FrmEsal needs to follow, or it will not compile once the Sila types go away.

I plan to change only the type names and keep every argument, the lambda signature and the dispose-first ordering as they are. The Velrato classes probably expose the same members, because the sibling forms call them with the same arguments. SilaPendingDocumentWatermark has no Velrato counterpart in these related edits, so I leave it alone for now. The rest of FrmEsal should be searched for remaining Sila references, such as the RowStyle handlers, the print paths and the error dialogs. A test should load the form twice and check that GridView1 gets only one display hook, that the balance columns format as before, and that the deleted/done marks still appear.